The reader and the writer of the [Patch_Option] settings in the classic options form each carry their own copy of the pattern that finds that section. If someone adjusts how the section is located in one place and not the other, the form could read values from one stretch of the file and write to another. The section should be defined in one place, so that reading and writing always agree on it.

Right now the method that reads a single key (it returns the fallback when the file is missing or the key is absent) matches the section with an inline regex. WriteSettings matches it again with an identical literal. That pattern is case-insensitive, multiline and singleline. It allows an optional BOM before the "[Patch_Option]" header, takes the rest of the header line and its line break, then lazily runs to the next line starting with "[" or to the end of the text. The explanatory comment sits only beside the writer's copy. Nothing keeps the two copies in sync. A drift would be subtle: the writer works inside section.Value and throws an IOException when the section is missing, while the reader would quietly return the fallback.

I'll move the pattern into one private const string on ClassicOptions and put the comment on it, so it documents both uses. I'm keeping it as a plain string passed to the static Regex.Match rather than a static Regex instance. That is the smallest change, it keeps both call sites looking the same, and the static method's regex cache already covers repeated use. The key pattern stays inline because it is built from the key name. Behaviour should not change. A useful test writes Width, Height and Windowed into a file that has a BOM and a following section, then reads them back and checks the values round-trip and the later section is untouched.